When several reports fire close together, the Youyiwan reporter can send the wrong parameters. A later call overwrites the shared parameter field before an earlier background send reads it, so events get lost or duplicated. Each report should go out with its own parameters.

Right now reportAppData writes the incoming string into the shared field m_szParameters and then starts a background thread on reportAppDataInternal. That method probably reads m_szParameters when it runs. If two calls happen in quick succession, the second assignment can land before the first thread reads the field. Both threads then send the second payload, and the first one is dropped. The worker threads also run at the same time with nothing coordinating them.

I'd rather not rework reportAppDataInternal to take an argument, so I'll keep the field. I'll give the class a private lock object and have each thread take that lock, set m_szParameters to its own captured string, and send while still holding it. Because the value is captured in the closure, no later caller can change it first. The cost is that sends run one after another rather than in parallel. That's fine for occasional reports.

A test should fire two quick reports with different parameters and check that both distinct payloads arrive.